When building alarm input sections, the local variable that holds the unit I/O index is called `nextIndex`. That name suggests an iteration counter or a "next" position, when it is really the computed I/O index for the alarm reference. A clearer name would make the one-based/zero-based conversion easier to follow for future readers. Behaviour must stay the same.

The code takes `alarmRef.UnitInputOutputNumber` and checks with `InputType.IsVirtualInput` whether it is virtual. For physical inputs it subtracts one, and for virtual ones it keeps the number as it is. It then passes the result to `_unitDao.GetUnitIoName` as the input index. The logic is fine, but the variable is named `nextIndex`, which implies advancing through a sequence. Nothing here advances anything; it is just the index of this reference's I/O. The comment above already explains the conversion, so the name should match it.

I'm renaming the variable to `ioIndex` and leaving the conditional, the lookup call and the null-name handling alone. Only a rename is needed. Pulling the conversion into a helper isn't worth it for one use. Because the variable is local, no other code has to change. Any tests over physical versus virtual index mapping should keep passing unchanged: physical N looks up N-1, and virtual N looks up N.